The limited-time offer screen has no test. A player should see each offer's old price, new price, discount, server stock and personal limit. An offer they cannot afford should show a disabled buy button. Buying an affordable offer should ask for confirmation at its real cost, then grant the reward. Without coverage this flow can regress unnoticed.

The CrushTests class already drives the UI through Run and Tap and checks the resulting screen text and the request log. One existing test, for example, asserts that exactly one ReqRechargeSoulBingoMessage is sent. Nothing covers the LimitCharge screen, so I am adding a test that opens it and waits for the "Ends in 01:" countdown label. It then checks two offers. The first is discounted from 100 to 60, shown as 6/10 of the price, with server stock 37/100. The second costs 800 at 8/10 of the price, with server stock 5/20 and a personal limit of 1/1, so its BtnBuy is rendered "(off)".

The test then taps BtnBuy. The confirmation tip has to quote 60 souls, the discounted price, not the was-price. After YesButton the RewardPanel has to appear, and the log has to contain ReqCampRewardExtendMessage. I assert the offer labels as contiguous blocks so a mix-up between the two offers would fail. Checking the price text in the tip is what pins the charged cost. A check on the request alone would not.